The speech bubble scripts use confusing local names. In the bubble-sizing method, the array of text lines is called `temp`, and the loop over the bubble's child pieces calls each single piece `parts`. The other bubble script calls its array of lines `line`. These names hide what the values are, which makes the sizing logic harder to read and review. It matters because this logic is fragile: pieces are matched by name and the line count drives the bubble height. I want clear, consistent names in both scripts, with bubble behaviour left exactly as it is.

Today `SpeechBubble2` sets `speechText.text` and splits it on '\n' into an array called `temp`. It uses that array's length, capped at four, as `maxLineCount`. The comment notes that the same count also drives the bubble height and the text offset. Later it gets every child `Transform` of `bubbleFrame` and loops over them with a variable named `parts`. Each child is switched on by name: "down_mid", "mid_r", "up_r" and the others are scaled or moved by `setScaleX`, `setScaleY`, `rightValue` and `upValue`. "down_l" is left as the fixed anchor. `InterBubble` does a similar split into an array called `line` and assigns its length to `label.maxLineCount`.

The trouble is naming, not behaviour. `temp` says nothing about the array holding the text's lines. `parts` is plural for a single transform, so `parts.transform.localPosition` reads as if it acts on a collection. `line` for an array of lines has the opposite problem. I'll rename these to `lines` and `part`, and use `lines` in `InterBubble` too, so both scripts describe the same idea the same way.

I'm keeping this to renames only. The code also invites other clean-ups: pulling the four-line cap into a shared helper, or folding the two scripts' line counting together. I'm leaving those out because the two scripts don't split on the same thing. `InterBubble` splits on `"\\n"[0]`, the backslash character, as its comment explains. Merging them would change what at least one of them counts, and that difference needs its own separate look rather than being bundled into a rename. So every expression keeps its current form: the `> 4` ternary, the `Split` arguments, and each `localScale` and `localPosition` built in the switch.

The main risk is a name clash. I need to check that no other local, field or parameter named `lines` or `part` already exists in scope in either method. I also need to check that every use of the old names is updated, since a missed one simply won't compile. Nothing outside these methods should refer to the locals. A test should pin down that behaviour is unchanged. For text with one, four and five newline-separated lines, `maxLineCount` should be 1, 4 and 4 in `SpeechBubble2`. The named pieces should still get the same scale and position as before for a given `setText`.